Several forms in the Contabilidad module have Load and Activated handlers named frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Those names belong to other forms. This makes the code confusing to search and maintain. Each form's handlers should be named after the form that owns them, FrmConciliacionBancosAdd among them, and the runtime behaviour should stay exactly the same.

In FrmConciliacionBancosAdd the Load handler sets MinimizeBox and MaximizeBox to false and disables txtCambio, among other things. It is named frmReporteAgentesSunat_Load. The Activated handler, which uses a flag so its loading runs only on the first activation, is named frmReporteDocumentosIngresados_Activated. The designer section wires both by those names. Probably the form was built by copying a report form, and the handler names came along with it. The same pair of names shows up in frmConsultaDocumentosVencimiento, frmGeneraAsientoCierre, frmReporteInvBalSunat_Diario and others, so a search for either name turns up many unrelated forms.

I rename the two handlers to FrmConciliacionBancosAdd_Load and FrmConciliacionBancosAdd_Activated. This follows the designer's usual FormName_Event convention and matches how the sibling forms are being renamed. I update the Activated and Load subscriptions in the initialization code at the same time, because a rename alone would fail to compile. The bodies stay untouched, and so does the KeyDown wiring to frmFormulario_KeyDown. These methods are private, so nothing outside the class should reference them, though a quick search is still worth doing. A test only needs to confirm the form still opens with its first-activation loading intact.